The alert-expiry "visible" converter currently behaves exactly like the "invisible" one, so anything bound to it shows when it should hide and hides when it should show. The expiry date should be visible only for a good-till-date (GTD) alert, not for good-till-cancelled (GTC).

AlertExpiryToVisibleConverter derives from AlertExpiryToInvisibleConverter and adds nothing beyond an empty constructor. So it returns the same flag as the invisible converter, and views bound to it show the expiry date in exactly the cases where it should be hidden. The doc comment even says it adds no members, which is the bug written down as if it were intended.

The smallest correct fix is to override the protected Convert(AlertExpiry) hook and negate base.Convert. The visible flag then always stays the exact inverse of the invisible one, and the mapping lives in one place. I'd rather not copy the enum mapping into this class, because the two could drift apart. I probably need to confirm that the base hook is virtual with that signature, and add the FenvaRex.Domain.Enums using. I'll also update the summary comment. A test should pin GTD to true and GTC to false on the visible converter.